Several MMS screens still have no tests in MmsTests. The tracking form, the cost-calculation form and the three inspection-record forms (MMS_OULG, MMS_PRIR, RL_PCIR) are unexercised. A regression in their pane switching, guard messages, quantity adjustments or parent/child form linking would therefore go unnoticed. These screens need tests that pin down how they behave today.

The existing logistics-lines test also depends on the state the form happens to open in. It should start from a genuinely fresh new document with one empty row, so that its row counts are dependable.

The shared logistics helper in MmsTests opens the screen and clicks menu 1282 once, then asserts that two chosen routes plus one trailing empty row give a row count of 3. That assumes 1282 always produces a clean new document with exactly one empty row. The form may already be in add mode when it opens, and then re-issuing 1282 probably does not reset the matrix the same way. So I first switch to find mode with 1281 and then go to add mode with 1282. That forces a real transition into a new document, which is more reliable than a cleanup step that deletes rows by hand. A short comment records why.

For MMS_TRAC I want the pane links covered. Clicking hl3 should give PaneLevel 3, and clicking hl2 should bring it back to 2. Then I click Item2, type 1001 into SJ_WDOC, clear the status bar and press BTN_QRY. The query needs the company database and fails under the stub. The handler wraps it in an empty Catch, so the status bar stays empty. The test records this present behaviour so that any change to how the failure is reported shows up deliberately. It says nothing about whether silence is right.

FI_COST's DataLoad has a chain of guards, and each one is worth pinning. Without a planned status it reports "只有计划状态的单据才可以进行此操作!". After selecting P in Status it asks for the accounting period. After PostPerd is set to 2024-01 and DI is switched on with UseDI, it reaches the stored procedure, which needs the company database. The stored procedure fails, so I only assert that the message starts with "计算失败！", not its full text. The Operation button outside OK mode gives "请在确定模式下操作!".

The three inspection-record screens share a setup, so I put it in one private function. It opens the class, types SQty 100, ChkQty 100, GoodQty 80 and GoodQty2 30, then clicks CopyFrom. The active form should be the expected list type: MMS_PRIR for OULG, and the screen's own type for PRIR and RL_PCIR. While the list is open, GlobalObject.Form_ModuleHas should hold the parent's id. After the list is closed, the entry should be gone. That checks the parent/child unlinking each screen relies on. A small helper reads an item's string as a Double, so that all the numbers can be compared in one assertion per screen.

The per-screen expectations differ, and pinning those differences is the point. On OULG, good quantities that exceed the sample are cut back: GoodQty becomes 50 with GoodQty2 30, LQty 20, PassRate 50 and ComQty 80. The status bar shows "合格总数量超出了送检数量,已自动调整!". On PRIR, typing LQty 60 should move the rejects into the good quantities, giving 10, 30, a pass rate of 10 and ComQty 40. On RL_PCIR the rejects come out of the sample directly, giving LQty -10 and PassRate 80. The negative reject quantity is simply what the code computes now, and the test fixes it as observed behaviour.

Each test closes its form at the end so that it leaves no state for the next one. The inspection tests also rely on the helper having already closed the list form. Because several of these paths reach the company database, the assertions stay on messages, prefixes and status-bar state rather than on loaded data.